The image effects spell several names wrong: the initialization hook is called "Initilize", its flag is "initilized", and the vignette map path is "VigetteMapPath". Subclass authors must override these misspelled names, which makes them easy to get wrong and awkward to find. Correct the spelling throughout the effects.

The base image-effect class declares a protected virtual Initilize, which creates the device, compiles the shader and creates the command queue. SetFormat calls it once, guarded by a private initilized flag, and the teardown path resets that flag. In this file, the overlay effect overrides Initilize to build its TextureFromFile from the chosen file. A comment in FileParameter_PropertyChanged also refers to Initilize. Since this is a protected virtual, renaming it only in the base class would break every override. So the base declaration, each subclass override and its base call, and this comment all have to change together.

Other spots need the same fix: TestWaveEngineEffect's own private Initilize, UpdateReourceSet and resouceLayoutDescription, and the abstract VigetteMapPath, whose concrete implementations probably need renaming too and still need checking. Behaviour should stay the same. A test only has to confirm that the project builds, that every override binds to Initialize, and that the overlay texture still loads on the first SetFormat.